In the menu editor, dragging a sub-menu onto an element that has no children of its own should make that menu the element's sub-menu. In the tree, the dragged menu should become the element's first child. In the saved XML, the menu should sit under that element, and the element it came from should be left without a menu. Right now this move is not reliable and no test covers it. Element-level menus are a core structure, so moving them by drag must work the same way a mouse user would see it.

The test helper `Drop` now builds a DragEventArgs with Move allowed and the effect set to Move, then calls only `tvMenu_DragDrop`. That skips the `tvMenu_DragEnter` and `tvMenu_DragOver` handlers a real mouse drag runs first. So if the form decides the effect, or which drop target is valid, in DragOver, the tests never exercise that path, and they pre-seed an effect a real drag may never grant. I want the helper to work like a mouse. It should create one event with the effect starting as None and pass it through DragEnter, DragOver and then DragDrop, so whatever effect the form sets earlier carries into the drop. This is better than adding a special case inside DragDrop, because the real event order is what users hit.

With that in place, I add a test that drags "SubB" onto the childless "El_C". In the tree, El_C's first child must be SubB. In the saved document, SubB with its element El_B1 must sit under El_C, and El_B must have no menu left. The handlers themselves probably need changes so a childless element counts as a valid menu target in DragOver and DragDrop; that still needs a look. I also need to check that the existing drop tests still pass once the effect is no longer preset to Move.